When a paged download of steps, sections, properties or section properties has a page fail once, the retry uses up one of the page iterations. The last page is then never fetched, and the partial result is used as if it were complete. A later cold-data download can leave a table with rows missing. The table should instead stay exactly as it was whenever a download does not return every page.

Each of the four paged fetchers loops `continuePage` times. A failed page is retried on the next iteration, and that retry still counts against the budget. The comment already says this: with TotalPages 3, a single failure on page 2 means the loop ends without ever requesting page 3. After the loop, `tempUpdated...` is still appended to the result list as though it were complete, so a truncated set flows on to the sync. `current` tracks the next page to request, so after a full run it should be past `continuePage`. If it is still `<= continuePage`, at least one page was never fetched.

I could make the loop keep retrying until every page arrives. That would remove the bounded iteration count the comment describes, and a page that keeps failing could loop indefinitely. So instead, after the loop I return an empty list of the matching type whenever paging is incomplete. I still need to check that the callers treat an empty result as "nothing to apply" and not as "wipe the table". The test I'd use pads the sections to 1001 so they span two pages at 1000 each, syncs, then makes page 2 fail once during a cold-data re-download. It should then assert that all 1001 sections are still present. I'll extend the comment so it says an empty list is returned in this case.